The print-only generator and interpreter have no typed names for their roles. Settings such as opaque sheet, sheet position, sheet width and sheet side space, and the cursor-to-sheet-position action, cannot be referenced like the other families' roles. Print-only commands need these so they can be built and decoded.

Today this file in BrivaVo.Library defines its enums and then ends, with nothing for the print-only family. The shared constants class now maps its print-only names onto PrintOnlyUICommand, and the family tests expect GET_SHEET_WIDTH_COMMAND to round-trip to SHEET_WIDTH. So I need role enums whose values come straight from PrintOnlyUICommand.CMD_*. Hardcoding numbers would drift from the command definitions. I split settings (CommandPrintOnlyEnum) from actions (CommandMaintenanceEnum) so that the generator can probably tell GET/SET operations from REQ operations by which enum a name belongs to. The underlying type is ushort to match the ushort role constants.

The print-only generator and interpreter still need to use these enums, and that needs a check. A test should pin down that GET_SHEET_WIDTH_COMMAND builds 10-02-04-02 and that an ack carrying FF FF FF FF decodes to SHEET_WIDTH with value -1.